The file upload endpoint accepts files of any type and stores them in the uploads folder, including server page files such as .aspx. It is only meant for images, so any non-image file should be refused with a 400 Bad Request.

Right now Post loops over httpRequest.Files and names each file as a new Guid plus the extension from postedFile.FileName. It then saves the file under the path MapPath gives for /uploads/. Nothing checks that extension, so whatever the client sends is kept. I'll add a fixed allowlist of image extensions. An allowlist is better than a blocklist because a blocklist can never be complete. I'll compare the extension lowercased with ToLowerInvariant, so .JPG still passes, and throw HttpResponseException with BadRequest for anything else.

A file with no extension gives an empty string, which is not on the list, so it is rejected. The check runs per file before that file is saved. In a mixed request, earlier valid files are probably already written before the throw, which is worth a look. The test should show that an .aspx upload returns 400, while the jpg/png case and the empty-form case still behave as before.